Many lab object scripts check whether the user is dragging an object by comparing Lab3D.mouseState to the bare number 1. Nothing in those checks says what 1 means, so readers and comments have to guess at "mouse state 1". Give the mouse-down state a readable name and use it in every drag check, with no change in behavior.

In this candle script, Lab3D.mouseState == 1 appears three times. The first is in the unparented branch, where it makes the Rigidbody kinematic while the object is on the "handle" layer and the mouse is held. The second is in the drag/release physics block, which turns gravity off and sleeps the body while dragged, then keeps only vertical velocity on release. The third is the early return in link positioning, so the drag is not pulled back. Each test means "mouse button held down". I am replacing the literal with MouseState.DOWN, which is probably an enum or constant defined alongside Lab3D. The same replacement is needed in all the other UpdateTransFormForLink methods and in the other files that compare against 1.

I chose a named value over a local helper such as an IsDragging method so that every script reads the same and the meaning sits in one place. The layer conditions stay exactly as they are. The risk is whether MouseState.DOWN actually equals the old value 1, or whether mouseState now has a different type. I need to look at the declaration and at every place that assigns mouseState. A test should check that dragging on the "handle" layer still makes the body kinematic, that link positioning is skipped, and that releasing still drops the candle straight down.